The panels still use the old GlkDriver enum member names: BacklightStatus.Backlight_On/Backlight_Off and AutoScroll.AutoScroll_On/AutoScroll_Off. These no longer match the driver's renamed enums, so the settings panel does not build. Update it so the backlight and auto-scroll checkboxes build and work as before.

In this panel, the backlight handler turns chkBacklight.Checked into a BacklightStatus and passes it to glk.SetBacklight along with the brightness byte. The auto-scroll handler does the same with chkAutoScroll and glk.SetAutoScroll. Both name enum members with redundant prefixes: Backlight_On, Backlight_Off, AutoScroll_On, AutoScroll_Off. The driver's enums have moved to shorter names, so the fix is to spell them BacklightStatus.On/Off and GlkDriver.AutoScroll.On/Off. The same kind of rename happened elsewhere, where ProtocolRev.ver_1 became rev1X.

Nothing about the logic changes. The checked-to-status mapping and the calls stay the same, and only the identifiers change. I could add aliases in the driver to keep the old names working, but that would keep two spellings alive. Other panels that still use the old names probably need the same sweep. A test, or at least a build plus a manual check, should confirm that checking each box sends On and clearing it sends Off.